In the configuration window, "Load from ini" and "Save to ini" do nothing useful. Loading lets me pick a file, but the form keeps showing the current settings, and saving writes no file. Both should work. Loading should show the chosen file's values in the form without applying them until I press OK. Saving should write the form's values to the chosen file. Loading more than once must not duplicate entries in the codec lists. Also, when the PBX cannot be reached while fetching account data, the form fails silently. It should show a warning instead.

Right now buttonLoadFromIni_Click shows the file dialog and then calls SetDataToControls. Nothing ever reads the chosen file, so the controls just show the current settings again. buttonSaveToIni_Click calls GetDataFromControls and stops there, so the chosen path is never written. The Settings class can only save to its own FilePath and has no way to read an arbitrary file. I'll give it an optional path on Save and a Load(path) that replaces the document's contents.

For loading, the obvious route is to parse the file into Settings.Instance and fill the controls from it. That would also change the live settings, though, before the user confirms with OK. So I'll load into the instance, fill the controls, and then call Settings.Reload. That probably drops the instance so the next access rereads the real settings file. The form then shows the loaded values while Settings.Instance.JabberID still holds the old one. Saving only needs the chosen path passed through after GetDataFromControls.

Refilling the controls runs LoadCodecs again, and that exposes a second bug. LoadCodecs clears checkedListAudioCodecBox but not the video checked list or the four on/off list boxes, so every reload appends duplicates. I'll clear all six lists at the start and update the doc comment to say so. SetCodecsOrder still clears and refills the On lists from the saved priority string when that string is non-empty.

Error reporting has two gaps. In retrievesipaccountbutton_Click, only the "NotPbxService" message raises a warning box; any other exception, such as a refused connection, just restores the cursor. I'll show the exception message in the same "PBX service error" box for those cases. A second PBX call further down has an empty catch that swallows everything. It will now show the service warning and reset the cursor. Tests should check four things: pointing Settings at a closed port brings up a "PBX service error" box, loading a file twice leaves all six codec list counts unchanged, the JID text box shows the loaded value while Settings.Instance is untouched, and saving writes that value into the chosen file.